The drive list's cell-formatting code picks icons by bare numeric positions in the image list, relying on comments to explain them. That is fragile and hard to read. Icon choices should be tied to the named image list entries, keeping every row's current icon.

Today the formatting handler picks images with literal indices. A removable-capable location gets 2 or 1 depending on its Removable flag. A FixedVolume gets 4 and a FolderLocation gets 3. The comment already says these numbers follow ImageListIndex, so the enum exists but is bypassed. If the image list is ever reordered, these literals silently show the wrong icon. I will cast the ImageListIndex members instead. RemovableDrive and FixedDrive replace 2 and 1, as the comment describes. I will not add a separate lookup table, because the enum is already the naming the code points to.

For FixedVolume and FolderLocation I plan to use RemovableDisk and NetworkDrive. I still need to confirm that those members really equal 4 and 3, so the displayed icons do not change. Another handler that uses the same Removable ternary needs the same treatment. A test should check that each location type still gets the same image as before.